In the service client's two search methods, the variable holding the response body is named customerJsonString, even though these calls return search and location results, not customers. The misleading name makes the code harder to read. It should be renamed to something neutral, with no change in behaviour.

Each of the two methods creates an HttpClient, awaits GetAsync, and stores response.Content.ReadAsStringAsync() in a variable called customerJsonString. It then deserializes that variable's .Result into SearchObject in the first method and SearchLocationObject in the second. Neither method handles customers, so the name is probably left over from copying code between methods, and it suggests a different payload. I'll rename the variable to jsonString in both places, since the name fits any response body.

I'm keeping this strictly a rename. The existing comment says .Result blocks on the read and that the HTTP status is not checked, so error bodies get deserialized as well. Awaiting the read or checking the status would change behaviour, and that belongs in a separate piece of work. Both variables are locals, so nothing else in the file needs to change. No new test is needed: the code should compile, and any existing tests of these calls should pass unchanged.